The stock-take form's handling of scanned "MD" weight labels does not work in the desktop build of the terminal app. Scanning an MD label on desktop should build the same weighted product code and record the scan as it does on the handheld.

In frmStockTake, the MD branch checks whether the first two characters of the upper-cased scan are "MD". If so, it builds a long code from a fixed prefix, the last five characters of the scan as the weight, today's date and m_intCounter, then passes it to ProcessProduct and InsertScanRecord. The unqualified Left and Right calls are the problem. Inside a Form class, the desktop Control type probably binds those names to its own Left and Right integer properties rather than the VB string functions, so the code either fails to compile or does not mean what it says.

I will qualify both calls as Strings.Left and Strings.Right. I prefer this to rewriting with StartsWith or Substring because it keeps the existing behaviour on short scans: the Strings functions return the whole string instead of throwing.

Other forms probably use bare Left or Right in the same way and still need a look. A test should check that "md…01250" produces a code containing "3102001250" followed by "13", the yyMMdd date, "21" and the counter.